The commissary production screen lets staff set expiry dates and print labels for the day's production, but it cannot print an order sheet. The kitchen needs a printed sheet listing each product with its production quantity, cost and expiry date before the items are made. The screen should offer this, and the commissary UI test should cover it in the Winter menu scenario.

Today the commissary production test checks a few things. It builds the 16th's production from the Winter menu's orders: 4 Cola and 6 chips. Making them without an expiry date is refused with the "Please enter an expiry date for Cola 12oz" message. Once dates are entered in the grid's ExpiryDate cells, btnPrintLabels creates the food items and opens PrintCommissaryLabelsForm. Nothing on the screen prints the order sheet the kitchen works from. I want a btnPrintOrderSheet button between entering expiry dates and printing labels. It should open a report form with a ReportViewer named "reportViewer", whose local report's first data source holds one row per product. These rows will probably be a CommissaryOrderSheetModel carrying Product, ProductionQty, Cost and ExpiryDate. I'm reusing the ReportViewer pattern rather than a custom grid because the other printouts probably already work that way. That still needs a look.

The rows should come from the screen's current grid state, so the expiry dates typed in are what print. ExpiryDate is nullable, but the sheet is printed after dates are set, so the test can read .Value safely. The test should pin the exact rows in grid order: "Cola 12oz 4 1.40 2027-03-20" and "Potato chips 6 1.80 2027-03-18". Cost is formatted with the invariant culture, and the test closes the sheet before continuing to labels. The doc comment on the test needs a matching update.